IngameMenu keeps its own optional TextMesh for subtitles and writes localized text into it whenever a subtitle is set. That duplicates subtitle display inside the menu and adds a scene reference to keep wired. The menu should only track which subtitle is active and clear it after a while. The lookup for the choice menu should also be simpler.

Right now the ChoiceMenu getter collects every ChoiceMenu with FindObjectsOfType and takes the first one, or null. FindObjectOfType gives the same result in one call, so I'll use that. The subtitle setter cancels any pending hideSubtitle, stores the type in m_Subtitle, and, if m_SubtitleText is assigned, fills it with LangManager's "subtitle" + type text, or empty for None. It then schedules hideSubtitle after SUBTITLE_TIME unless the type is None.

I'm dropping the m_SubtitleText field and the text write. The timing and the m_Subtitle bookkeeping stay exactly as they are. Whatever draws subtitles should probably read the active type rather than have the menu push text into it, and I still need to check where that happens. I also need to look for any scene, prefab or test-scene builder that assigns m_SubtitleText, because those references go away.

Tests should pin down a few things. Setting a subtitle makes it the active one. Running frames past SUBTITLE_TIME returns it to None. Setting None cancels the pending hide. The ChoiceMenu property finds a menu in the scene when the field is unset.